Two path helpers return unusable paths. When building the MSFS Community folder path fails, the result is an error message with an exception dump, which callers then treat as a folder. The temp folder helper returns the path of a file it has already created, so no folder can be made there. Both should return paths callers can safely use.

In the MSFS branch of the platform switch, the path is built from `SimUtils.MSFSPath`, "Community" and `addonFolder`. If that throws, the catch returns "<" + str + ">", a newline and `ex.ToString()`. Any caller that combines or checks that value gets garbage instead of a clear "no folder". I will return an empty string, which callers can test with `string.IsNullOrEmpty`. The exception variable then goes unused, so the catch drops its name. I still need to check that each caller handles an empty result rather than assuming a real path.

`GetTempFolder` calls `Path.GetTempFileName()`, which creates a zero-byte file and returns its full path. Combining a rooted second argument discards the temp path, so the result is exactly that existing file. Creating a directory there fails, and the stray file is left behind. `Path.GetRandomFileName()` only produces a name and creates nothing, so combining it with `Path.GetTempPath()` gives a fresh path under the temp folder that does not exist yet.

Tests should pin down two things. A failing MSFS lookup yields "". `GetTempFolder` returns a path that does not exist yet, sits under the temp path and can be created as a directory.